The Connex loop-parameter message classes pass bare numeric MI codes to their base constructor. The four lpstraddle messages use 781 and the other loop messages use similar literals. These numbers are hard to read, easy to mistype, and can drift out of step with the shared code definitions. Each message should refer to its MI code by a meaningful shared name, and the wire values must stay the same.

In this file, ConnexLpStraddleChassis, ConnexLpStraddleLength, ConnexLpStraddleOn and ConnexLpStraddleTime all call the ConnexBase constructor with the literal 781, followed by their own command name and "show". Nothing in the code says what 781 stands for, and the same literal is repeated four times. The nonoverlap messages repeat 780 in the same way, and lpscan, lpseps, lpovers and the rest each carry their own literal. I plan to use the named constants in MiCodes from DRAVIVIO.Interfaces.Device.Marksman: MiCodes.iLpStraddle here, and the matching names such as iLpNonOverlap and iLpScans in the sibling files. I prefer that to adding a private constant in each file, because one shared table is the single source of truth.

Files that don't already import the Marksman namespace need that using directive. This file may already have it, and I still need to check. The main risk is that a MiCodes value differs from the literal it replaces, which would silently change the message ID. A test should assert that iLpStraddle equals 781 and that each of the other constants equals its old literal. It should also check that the command strings and "show" are unchanged.